The drive-circle selection presenter carries its own hand-written code for running the selection dialog on the UI synchronizer. That code blocks on a wait handle, captures exceptions and rethrows them. The same marshalling is wanted from the shared dialog-display helper in CalvaVo.FieldSoftware.View, so this presenter stops keeping a private copy that can drift from the others.

Today the method handles two cases. When synchronizer is null, it calls Select directly. Otherwise it creates a ManualResetEvent and hands a lambda to synchronizer.Invoke. The lambda runs Select, stores any exception, and sets the event in a finally block. The caller waits on WaitOne and rethrows the stored exception with "throw error", which resets its stack trace. This is generic "run on the UI thread and wait" plumbing that has nothing to do with drive circles. I plan to replace it with DialogDisplay.RunOn(synchronizer, action) from the View namespace. The action assigns result, and the method still returns it.

Before relying on the helper I need to confirm what RunOn does. Probably it runs the action inline when synchronizer is null. It should also block until the action finishes, because result is read right after the call. And it should pass exceptions from Select on to the caller. If any of these differs, callers will behave differently. A test should pin down three things: the null-synchronizer path returns Select's result, the synchronized path returns only after Select has completed, and an exception thrown inside Select still reaches the caller.